When a user creates or renames a contact group, the group name reaches the server only partly intact. Characters such as '+' arrive as spaces, and in a rename a '%' or similar character can be misread or break the request. Names should arrive exactly as typed, apart from the full-width substitutions the client already makes, so that groups are not silently renamed or rejected.

Both requests build an x-www-form-urlencoded body by plain string concatenation and convert it to bytes with Encoding.Default. The add-group path (action=addsort) works around this by swapping '<', '>', '%', '&' and '"' for full-width forms, and the existing comment says that is why '&' and '%' are swapped. The rename path (action=setsort) only swaps '&'. Neither path escapes anything else. So a '+' decodes as a space, and in a rename a literal '%' starts an escape, along with whatever else the form decoder treats specially. Adding more character swaps would only cover the cases I can think of. The real fix is to form-encode the name value itself.

I'll wrap the name in HttpUtility.UrlEncode in both places. I'll pass Encoding.Default so the percent-escapes use the same encoding that turns the body into bytes. I'll keep the existing full-width replacements so the stored names stay as they are today, and I'll rewrite the comment to say the name is now encoded. The other fields (docid, sortid) are left unencoded and probably only ever hold numbers or ids, but that is worth a look. A test should capture the posted body for both actions and decode it the way the platform does, using the new fields helper that parses with UTF-8. It should check that a name containing '+', '=', '%' and spaces comes back unchanged, apart from the full-width swaps. Whether Encoding.Default matches that UTF-8 decoding on the target runtime also needs checking.